The C# compiler warns about local variables that are assigned but never read in several scripts, including the player controller. The warnings bury useful diagnostics and make the code harder to read. The console should be free of these warnings, and gameplay behaviour must not change.

In PlayerBase, two locals are computed and then ignored. The first is animY, built in the rotation update from the negated yaw in transform.eulerAngles. The second is moveWalk, a bool set from whether the raw horizontal or vertical axis is non-zero, which sits just before characterController.Move. Neither value is passed on or used again, so both only produce warnings. I will delete both declarations along with the blank lines around moveWalk. Building a Vector3 and calling Input.GetAxisRaw have no side effects that matter here, so rotation, neck pivot, energy beam and movement should all work exactly as they do now.

Other scripts get the same cleanup. Discarded Instantiate results can just be called without a variable, and single-use temporaries can be inlined. The test is simple: the project compiles without the unused-variable warnings, and player rotation and walking behave the same in play mode.